The lore store cannot be reached or exercised in the title scene used by our tests. There is no Lore Store button on the main screen. Cards have nothing to click. The confirm dialog is not tied to the store. Two bugs also surface once it opens. When a priority group's first category is empty, its items can land under a stale or None header. An entry with no unlock stage (index -1) breaks the lock icon lookup. The store should open from the main screen and show one titled row per priority. Each card should show its correct state, cost and lock icon, and selection and purchase confirmation should work.

SetUpLoreStore is empty today, so the store keeps whatever objects the scene builder generated for its fields. Rows have no scroll content to sit in, and the row and card prefabs are bare. No main-screen button opens the store. The confirm HUD's m_Owner points at a stray generated object instead of the store, and its Yes, No and Okay choices have no buttons behind them.

I will make the scroll rect's content the selectable parent and move m_LoreRoot under it, so the rows scroll. The generated m_ItemDisplay, m_LastSelected and m_SelectableParent objects get destroyed. The store probably rebuilds or assigns these itself, but whether m_ItemDisplay is recreated needs a look, because the tests read its title. The prefabs go under an inactive "Prefabs" child so they never show. The row gets a GridLayoutGroup with a constraint count of 3 and a Title Text, which the test reads as the row header. I would rather build the card prefab fresh with SceneBuilder than patch the generated one. I also swap its selectable for a Button whose persistent listener calls OnClick, and put the cost text and image under m_CostRoot so one toggle hides both. The highlight starts off. The new LoreStoreButton closes the current screen, activates the store and calls Show. The confirm's owner becomes the store, and its three buttons are wired to OnYes, OnNo and OnOkay.

Two fixes ride along. In the grouping, num counts every category, empty ones too, so the key is only set when the first category has items. Counting items instead of categories fixes that. The lock icon index has to be clamped with Mathf.Max(0, …) so stage -1 shows the first stage's lock. The tests should check several things. The row order and headers come from the code. NEW_LORE is cleared and the lore total shows. Bought, affordable and unaffordable cards show their sprites. The hidden card shows lock icon 0, and the bought card's lock image holds icon 1. Selecting a card moves the highlight and updates the category and item display.